The file archive check and migration operations report their state with names that differ from one another (Cancelled in one place, Canceled in another) and from the state vocabulary the rest of the server probably uses. Every operation should report the same, consistent set of states: not started, running, completed, completed with error, and break.

In StartWorkAsync the migration base resets the counters and sets State to InProgress. On success it sets Finished, and when an OperationCanceledException arrives it sets Cancelled. Elsewhere, the checker's cancel path uses Canceled, the base constructor starts at New, the base's general exception handler sets Error, and the move operation picks Finished or Error depending on HasErrors. So one concept has several names, and cancellation is spelled two ways. I want a single vocabulary: NotStarted, Running, Completed, CompletedWithError and Break. The diagnostics default also becomes NoDiag instead of None. I'm renaming in place and not adding aliases, so the compiler flags every leftover use.

The manager's guard compares against the running state so that a second operation on the same database is rejected. That check has to move to Running with everything else, or a new operation could start while one is still going. If State is serialized by name, clients will see the new strings, so consumers still need a look. Tests should check that a normal run ends Completed, that a cancelled run ends Break, that a throw ends CompletedWithError, and that a start is refused while another operation is Running.